The flexitime balance reader in the Rapport namespace pulls in the whole `Mandant` namespace with a file-level import just to name one parameter type. That exposes every `Mandant` name in the file and risks clashes or ambiguity. The file should build cleanly without that blanket import. Callers of `Read` must see no change.

`Zeitsaldo` sits in `Namespace Rapport`. It imports `gecko.Lib.Karteien.Mandant` at the top only so that `Read` can take a `CurrentParameter`. Nothing else in the parts I'm touching needs that namespace. The file does use short names like `Data` (in the doc comment about `Data.BucheVerfallGLZ`) and `DataColumn`. So a blanket import probably puts extra `Mandant` members in scope that can shadow or collide with names the `Rapport` code means. I still need to check exactly which names clash.

I'd rather drop the import and write the parameter as `Karteien.Mandant.CurrentParameter`. The alternative is an alias import. Qualifying the one use keeps the dependency visible where it is used, and it matches how the new Sozialhilfe tests spell the type. The parameter type itself does not change, so callers compile as before. The Inventar tests still import `Mandant` themselves, which is fine.

I still need to check the rest of the file for any other unqualified `Mandant` member that the import was silently resolving. If the file compiles and the existing Rapport tests still pass, that pins it down.